When the application starts and restores its saved settings, the stored scaling option is not applied reliably. After the restore, the window's controls should sit at the size and position that match the chosen scale, and the matching scale radio button should be selected. This must also hold when the user declines the scaling prompt. Today a restart can leave the layout out of step with the selected option.

While the settings are read, var__main_skala is overwritten with the value from field 14 of the configuration. For one of the scale choices the code asks the user whether to scale the application by 70% or 200%. If the user answers yes, __main_skalowanie() runs immediately. If not, skala is set to "0". Only after that is the RadioBtnS<skala> button checked. So scaling runs before the radio button shows the loaded choice. It also runs after the variable that probably holds the currently applied scale has already been replaced. If __main_skalowanie works out its factor by comparing the checked radio button with var__main_skala, which I still need to confirm, then it sees the wrong pair of values.

I will keep the previous value in var__main_ss before reading field 14 of the configuration. After the radio button is checked, I will put skala back to that value and then call __main_skalowanie() in every case. This is simpler than trying to fix the call inside the yes branch. Declining still falls back to option 0, because the radio is checked from skala before the restore. The test should run a second start on the saved configuration and check that bink's bounds are (20, 80, 200, 35) and that radiobtns0 is checked.